Enumerating installed .NET Framework versions from the registry, and reading values through WMI queries, leaves native handles behind. The framework and version subkeys that get opened are never closed. The WMI searcher and its result collection are never disposed either; only their enumerator is. In a long-running service these leaks build up. Both code paths should release every handle they open, and their results must stay the same.

In the registry walk, each subkey of rootKey whose name starts with LanguageConstant.RegistryNetFramework is opened with OpenSubKey into frameworkSubKey. Inside that loop, each entry in names is opened as versionSubKey. Neither key is ever disposed, so every pass holds on to a registry handle until finalization. RegistryKey is IDisposable, and both variables are scoped to their loop bodies, so a using declaration on each fits cleanly. Each key is then closed at the end of its own iteration, and the nesting keeps versionSubKey closed before its parent frameworkSubKey. OpenSubKey can return null. A using declaration tolerates null, so this adds no new failure. Whether the code dereferences a null key today still needs a look, but that is a separate issue.

In the WMI helper, the code builds a ManagementObjectSearcher inline, calls Get(), and wraps only the enumerator in a using block. The searcher and the ManagementObjectCollection are both disposable and are simply dropped. I am splitting them into stacked using statements so all three are released in reverse order, and the loop body stays untouched. This keeps the existing behaviour of returning an empty string on a query error rather than throwing. A test should confirm the same version list and the same first non-empty WMI value as before.